Clips that show or hide a UI piece are wired by hand in every builder. Each one adds its own Activate/Deactivate events and separately registers the target with an AnimationActivator. Local helpers for this are copied between files, and the two steps can drift apart: a target gets registered but not evented, or evented under a different name. In the combat HUD, nothing next to the elements says what the guard-break, turn, damage and smak-talk clips show. I want each builder to say plainly which object a clip shows and hides, using one shared way of doing it. I also want the unused challenge-mode score and time texts dropped.

Today the game UI builder has a private Toggle that adds an Activate event at 0 and a Deactivate event at the clip's length. The saving icon then registers its image with a freshly added AnimationActivator on a separate line. The phone slot builds its show and hide clips by hand, adding an Activate event at 0 on "Phone" and a Deactivate event at the hide clip's length, and it adds another AnimationActivator. The street scene keeps its own Event and Trigger helpers, and the title scene has a local Logo function doing the same bookkeeping. These are the same two steps in different shapes, always keyed by a target name string that has to match the registered object.

The cause is that the shared Make class offers no way to express "this clip shows this object", so every call site rebuilds it. I will move the pieces into Make. Event adds one event and returns the clip. Activator registers a target on the object that carries the Animation. Shows does both: it registers the target and adds Activate at 0 and Deactivate at the clip's length. Trigger moves out of the street scene unchanged. I also split Anim into a string overload and an AnimationClip overload, replacing the params object[] version and its cast.

I could keep Toggle and give it an activator parameter, but it would still be private to this file, and the title and street scenes would keep their copies. Shows takes the real target GameObject rather than a name. Because it uses the object it registers, the event target and the activator entry come from one place and cannot disagree.

In the combat HUD I will state the wiring directly and return ui, instead of ending with CombatUIBuilder.Complete; that helper probably becomes dead and needs a look. The guard-break popup is its own target, so it hides itself when its clip ends. Its Activate at 0 only matters if it is inactive, and whoever plays it probably activates it first, which I should confirm. Each turn clip gets its own hidden banner text. The damage total starts inactive and is registered on `damage`. damagePop activates it at 0 and damageHide deactivates it at the start of that clip, so it is visible between the two rather than for one clip's span. The smak-talk intro gets a banner, and the word image starts hidden and shows for smakTalkWord. The challenge score and time texts go, and any reader of challengeScore or challengeTime elsewhere needs checking.

Edge cases follow from this. Activator is called several times on the same object: the title root, the turn object and the smak object each receive more than one target. So it has to reuse an existing AnimationActivator rather than stack components. For the phone's hide clip, the event time becomes a literal 0.5 instead of hide.length, which only matches because unnamed-length clips default to 0.5 s. The saving clip keeps its 2 s length, so its hide still lands at 2. Names passed to Event for the damage total use total.name, so they track the object.

A test should build the game UI and the combat HUD and assert three things. Each clip's events sit at the expected times: saving at 0 and 2, the phone hide at 0.5, damagePop and damageHide at 0. Each event's target name resolves to a registered activator target on the animated object. Each such object has exactly one AnimationActivator.